The localization service adapter should be built on nopCommerce's own language service. At the moment its `ILanguageService` dependency is named without a namespace, so which interface it means depends on the imported namespaces. That is unclear and can break the build or inject the wrong type.

Today `LocalizationService` keeps its language dependency in a field and constructor parameter typed as plain `ILanguageService`. The compiler resolves that name through the file's using directives, which bring in several QuaroRo namespaces. The sibling dependency is already written as `global::Nop.Services.Localization.ILocalizationService`, probably because the plugin layer has interfaces with the same names. So the unqualified `ILanguageService` is probably ambiguous, or it binds to something other than nop's service. I will qualify it the same way, with `global::Nop.Services.Localization.ILanguageService`, in both the field and the constructor. I prefer this to a using alias because it matches the existing style. I will also drop the `QuaroRo.Nop.Core.Base` import. It looks unneeded here, and it may be one source of the clash. I still need to confirm that nothing else in the file uses it.

Whatever constructs this service, probably the factory's `CreateLocalizationService`, must pass nop's language service. The customer activity service now gets its localization service from that factory method, so this path matters more. A build is the main check. A test could also confirm that resolving `LocalizationService` through the container binds nop's `ILanguageService` and that language lookups still work.